When two property readers exist at the same time, reading a second object overwrites the properties of the first. Each reader should keep the properties it parsed itself, so a reader created earlier still reports its own property names after another object is read. The same applies to the build-up reader: an empty or whitespace-only buffer should give an empty result, not the previous object's data. Separately, reading a shared parameter can fail for ordinary parameters because the value check is given the wrong inputs. That check should validate the parameter's value against its declared type.

Right now `EigenschapVanDh` holds `mDhSharedParameters` and `m_Eigenschappen` as static fields, and so does the `m_EigenschappenLijst` dictionary. `LeesEigenschappen` clears all three before it parses. So every new parse wipes what earlier instances read, and every instance shows the same, latest content. `OpbouwEigenschapVanDh` has the same pattern with its static `mOpbouwEigenschappen`. There the constructor only parses when the string is not null or whitespace, so an empty buffer hands the new instance whatever the previous one left behind.

The fix is to make the two lists in `EigenschapVanDh` and the triad list in `OpbouwEigenschapVanDh` plain instance fields, each with its own initialiser. The other option the code suggests is to snapshot the lists into each instance after parsing. That keeps the shared state and the clearing, and it gives little for the extra copying. Per-instance fields match how callers use these objects: construct one, read it. The dictionary stays static for now, so whether it should also be per instance still needs a look. I update the doc comments and the "clears all three" comment so they no longer call the lists shared. The comment in the `OpbouwEigenschapVanDh` constructor should now say that an empty buffer leaves the list empty.

While in the shared-parameter parsing, I also want to fix the `WaardeFromString` call. Its result is discarded, so, as the existing comment says, it only matters if it throws, and `TypeFromString` throws for a name it does not list. At the moment it is given `ParameterNaam`, which is a parameter name and not a type name, with `WaardeTypeNaam` as the value. The arguments belong the other way: the type comes from `WaardeTypeNaam` and the value is the part of `ParameterNaamWaarde` after position `pw`. That is the same substring already assigned to `Waarde`.

A test should create two `EigenschapVanDh` instances and have each read a different XML object. It should then assert that the first still lists its own property names, with units, in order, and that the second lists only its own. A test for the build-up reader with an empty buffer after a non-empty one would also help.